A server item for a big-world object only carries its object data as a raw `json` string. Code that places the object needs the first object in that data, so today every caller has to parse the string by hand. We want the item itself to hand back that first object, parsed once.

GameEditorMaterialInfo holds the server entry for a world object: id, views, likes and a `json` string. That string is a serialized SingleObjectTemplateDataInWorldMap. Other code, such as the downloaded-file info that pairs a file with its SingleObjectInWorld, wants the first entry of `singleObjectsData`. Parsing it at each use site is repetitive and error-prone. I'll add a read-only property that lazily deserializes with Newtonsoft on first access and caches the result in a private field.

I mark the property `[JsonIgnore]` so it never goes back into the item's own serialization. Without that, it would duplicate the data, and round-tripping the item would trigger parsing. Edge cases: an empty or null `json`, a null result, or a missing or empty list all return null. I don't catch malformed JSON here, so callers probably need to handle a parse exception. The cache is never invalidated, so if `json` changes after the first read, the old object is still returned. Tests should cover valid JSON returning the first element, the same instance on repeat reads, and null for the empty cases.